The Manager class has collected small bits of noise that make it harder to read and review. Locals are declared and then reassigned at once. Some variables are computed and never used. Integer-to-float conversions are cast twice. One assignment appends an empty string, and another resets a field just before it is read. None of this changes behaviour, but it hides the parts that matter: the ad language selection, the workbench sizing and the texture scaling. I want these spots tidied so the file says only what it does, with identical results on screen and in recordings.

The Manager currently reads the "lang" preference in two places, in GetAds and in the ad-selection code further down. Both do it in two steps: they declare `language` as 0 and then immediately overwrite it with `PlayerPrefs.GetInt("lang")`. The zero is never observed, so I can initialise `language` directly from the preference. The value and the branches that compare it against 1 stay exactly the same.

Most of the arithmetic noise is double casting. The texture-fitting code, the reset and compose routine, and the image-loading path all write `(float)a / (float)b`. The workbench width is computed through a throwaway `t1`. In C#, once the left operand is a float, an int on the right is promoted automatically. So `(float)maxSizeW / tex.width` gives the same value as the fully cast form. The workbench width collapses the same way: `(float)maxSizeW * workbenchHeight / maxSizeH` evaluates left to right in float, and the outer `(int)` still truncates. The comment's example, 2048 * 143 / 870 = 336.6 truncated to 336, should still hold. I am keeping the cast on the left operand, because dropping it would turn these into integer divisions and silently break every scale factor. That is the one trap in this cleanup.

There is also dead code. `ScaleTexture` computes `incX` and `incY` and never reads them. The compose routine computes `myHeightK` and never uses it. Both can go once I confirm that nothing later in those methods refers to them. In the recording setup, `movieFilename = movieFilename + string.Empty` is a no-op, so I am removing it. The path separator concatenation just above it is real and stays.

The reset branch needs more care. It assigns `transparentColor = new Color(1, 1, 1, 0)` on every reset, right before filling the pixel array. `transparentColor` is a field, not a local. Removing the assignment is only equivalent if the field already holds that same value whenever this code runs. I still need to check how the field is declared or first set, and whether anything else writes to it. If it is always initialised to fully transparent white and never changed, the line is redundant. If not, it has to stay. I won't drop it on assumption.

I am deliberately not going further. The language branches still compare against the literal 1. The companion cleanup in BuyManager moves its check to the `lang` enum and drops a redundant `.transform` hop before `gameObject`. I could mirror the enum comparison here, but that is a separate readability change, and I would rather keep this pass to changes that are obviously behaviour-preserving. The shadowing of the `myTex` field by a local in the reset branch is intentional, as its comment says, so I am leaving that alone too.

For verification, the behaviour should be byte-for-byte the same, so tests should pin down outputs rather than structure. The workbench `sizeDelta` after loading should be 336 by 143 for a 2048 by 870 texture. The scale factors in the fitting code should match for a texture wider than the limit and for one taller than it. Both the resize-width and resize-height branches should yield the same dimensions as before. A reset should still produce a fully transparent canvas, which also confirms the `transparentColor` question. Finally, the recording path should still log the same directory and filename.